A weighted average built directly from a set of data arrays, with the weights given afterwards through WeightingArray, does not come out with a readable name. It should be named from its source data, for example "MAIN T from run.sav Weighted Average", so plots and tables can label it.

The test already covers the form of WeightedAverageDataArray that takes a subtype, a weighting subtype, item identifiers and a save file, and checks its values. The other form takes a collection of data arrays, here run.GetData("MAIN.T1", "MAIN.T2"), and gets its weights later through WeightingArray. Nothing pins down what Name that form produces. I need to check how the constructor builds Name today; it probably leaves it empty or generic instead of describing the inputs. The name should come from what the arrays have in common: the submodel (MAIN), the subtype (T) and the source file (run.sav), followed by "Weighted Average".

The name must not depend on the weights. Here they are a plain DataArray of { 1, 3 } with no subtype, and they are set after construction. So the name has to be fixed when the constructor runs. The test should assert the exact string for two nodes of one submodel from one file. How the name should read when the arrays come from different submodels or files still needs a look, but I will not pin that here.